The UDP terminal window misbehaves in several small ways. When the send box is cleared, or its text is unchanged, an empty datagram still goes out. With annotation on, received lines are sometimes labelled with the wrong sender when datagrams arrive close together. If binding the receive port fails, for example because the port is in use, the error is shown but the socket is left open. The window also still acts as if it is listening, so the user cannot simply try to bind again. All three should behave correctly.

On every text change, the send path takes the trimmed text, resets lastSentPosition to 0 if it has gone past the end, and sends the substring from that position. When Send clears the box, the length drops to 0 and the position resets. Substring(0) of an empty string is empty, but udpSend is still called. The same happens whenever the trimmed text keeps its length. I want a tail to be sent only when the text is longer than lastSentPosition, while the position is still updated every time. A shrink to a non-empty text still resends the whole text, as the existing comment says.

The receive worker has two problems. First, the lambda passed to callerDispatcher.BeginInvoke reads ep.ToString() when the UI thread gets to it. By then the loop may have called ReceiveFrom again, which overwrites ep, so the annotation can name the next sender. stringData is already a fresh local on each pass, so I only need to copy the sender string into a local before queuing. Second, the socket is created without any disposal. If Bind throws, the outer catch shows the message but nothing closes ReceiveSocket. I prefer a using declaration to adding a Close call inside the catch, because it covers every exit from the block. Since the scope ends before the catch runs, the socket is closed by the time the message appears. The normal shutdown path probably already closes it explicitly, and I should check that. Disposing twice is harmless in any case.

After the exception, the catch leaves Listening true and the button caption unchanged. The UI then still looks bound. I'll have the catch queue a dispatcher call that sets buttonBind.Content back to "Bind receive port" and set Listening to false, so the next click binds again. The MessageBox.Show call stays where it is. The sibling UDP receive window needs the same using declaration, sender capture and catch reset. The FTDI receive loops need their catches to close the device and reset the Connect button in the same way. CloseFtdi has to stop checking PreferFt for that to work after the target has been switched to UDP.

To test, clear the send box and confirm no datagram is sent. Type a character after that and confirm only that character goes out. With annotation on, send from two endpoints in quick succession and check that each line shows its own sender. Occupy the receive port with another socket and press bind: the error should appear, the button should read "Bind receive port", and binding after the port is freed should succeed. That last step also shows that the failed socket did not keep anything held.